The hours-worked (duty) form in Salary does not build, and its bindings do not match the duty table. The comments box is bound to its right-to-left setting rather than its text. The date box is bound to a property the date control does not seem to have. The employee and center combos bind their text to column names that the table does not have. As a result the date, employee, center and comments cannot be reliably shown or saved. The form should compile, and every field should load from and save back to the correct column of the duty record.

Several parts of this designer code break the duty form. It imports `Lib.Datum` with a plain using, as if it were a namespace, but `Datum` is probably a type, which needs `using static`. Another Salary form gets the same correction. The navigator's initial state is set to `NavigatorState.Browser`, and the enum member is probably `Browse`. Either mistake alone stops the build. Beyond that, the four bindings are simply wrong. `xCommentsTextBox` binds `"RightToLeft"` to `xComments`, so the text the user types never reaches the row. `xDateTextBox` binds `"ShamsiDate"`, which I believe is not a property of that control. The person and center combos bind `"Text"` to `xPerson` and `xCenter`.

The typed dataset shows what the bindings should point at. `tDuty` has the columns `xDate`, `xPerson_`, `xCenter_`, `xDutyHour`, `xExtraHour` and `xComments`, and its written columns are exactly those six. There is no `xPerson` or `xCenter` column, so the current combo bindings would fail or write nothing when the binding source attaches. I will bind comments to `Text`, the date control to `Date`, and both combos to `SelectedValue` against `xPerson_` and `xCenter_`. Binding `Text` to the foreign-key column would put the displayed name into an int column. `SelectedValue` maps the stored key to a list item and back, which is what a lookup combo is for.

For `SelectedValue` to work, each combo's `ValueMember` must be the key of its list. That means `xPerson` for `bsPerson` and `xCode` for `bsCenter`, per the combo tables. Only `DisplayMember` (`xNameAndFamily` and `xTitle`) is set near these lines, so I still need to check `ValueMember` in the rest of the file. If it is missing, I will set it. I also need to confirm that the date control's `Date` property type works with a string `xDate` column. Formatting is on (the `true` argument), but a null or empty date on a new row should not throw. A new row whose employee or center is DBNull should leave the combo empty rather than pick the first item.

Other forms are being brought into line in similar ways: enum member names, fully qualified `CheckBox`, and filled-in `DisplayMember`/`ValueMember` on month combos. Any remaining `using Lib.Datum` or `NavigatorState.Browser` elsewhere in the project needs the same fix. `dsDuty` and its adapters are being written alongside this form, so the column names here have to stay in step with that file.

A test should open the form on an existing duty row and check that the date, the employee and center names, and the comments all display. It should then edit each field, save through the navigator, and reload, checking that `xPerson_` and `xCenter_` hold the chosen keys, that `xComments` holds the typed text, and that `xDate` round-trips. Inserting a new row and saving should also succeed with all the combos bound.